When a round ends, a player on the winning team should see the win graphic on the end-of-round banner, not the loss graphic. Nothing checks this today, so a mixup between win and loss sprites could slip through unnoticed. An automated end-to-end check is needed that plays a round to a team victory and confirms the winner's player is shown the correct sprite.

The round tests currently cover things like resource placement in sectors, but nothing drives a round to completion and inspects the outcome UI. I want a test that hosts an AssaultScene, puts the local player on team 2, adds bots so the match can start, and waits first for the warm-up label and then for TestRound.GameOn. Waiting for both stages matters, because damaging a base during warm-up probably would not count toward the round result. After a short Host.Run buffer I destroy team 1's flagship by applying twice its maxHitpoints as damage, credited to the local player's id.

The test then waits for team2WinsUI to become active and checks its children by name. "Win Sprite" must be active and "Loss Sprite" inactive. Checking both guards against a banner that shows neither sprite or both. The team2WinsUI banner probably appears for everyone, while the sprite choice depends on the viewer's team, so that choice is what the test really pins down. Only the test file changes.